The get-title popup and the other push-event code register, unregister and send events with bare numbers like 3003 and 3004. That makes the event flow hard to read and easy to break when IDs change or get mistyped. The wanted outcome is that each event is referred to by a named, readable identifier, with behaviour unchanged.

Right now the title popup subscribes PushGetTitle_Handler to event 3003 in RegisterEvent and UnregisterEvent. When it closes it removes "UI_GetTitle" and sends 3004 with null, so the next queued title can show. The push manager sends 3003 for both REACH_ACHIEVEMENT and REACH_TITLE and listens for 3004. The achievement popup uses the same two numbers. Nothing ties these literals together, so a typo in any one place would silently break the queue.

The event IDs are probably already defined in QEventType; the other files reference members like EVENT_PUSH_EVENT_HANDLE. I'll use those names everywhere instead of adding local constants per class. Each name has to resolve to the same value as the number it replaces, or the handshake between the popups and the manager quietly fails. I still need to check that mapping and make sure QEventCenter accepts these values. A test should confirm that closing the popup still fires the finish event, so the next title is dispatched.